Dragging ships in the fleet screen misbehaves in three ways. Dropping a ship onto an empty fleet slot only registers when the pointer sits above and to the left of the slot as drawn. Picking up a reserve ship stops working once the reserve list has been scrolled, because the wrong ship, or none, is detected under the pointer. Releasing the drag also mishandles the player's own ship in the "put back in reserves" check. Drag and drop should line up with what is on screen in every one of these cases, so players can rearrange fleets reliably.

The hit-testing here converts rects from GUILayout space into screen space by adding the offsets of the enclosing areas, then compares them against the flipped mouse position. For empty fleet slots, the code adds only FleetBox and BarHeight. Occupied slots sit inside FleetShipBox and also get a ShipYMod vertical shift, so the empty-slot rect comes out offset from where it is drawn. That explains why drops only work off to the side of the slot. The honest fix is to apply the same offsets an occupied slot gets, FleetShipBox.x and .y plus ShipYMod, rather than tweak a magic constant. The comment should say that too. I should still check that ShipYMod is in scope and means the same thing at that point.

The reserve rect adds FleetReserveBox, FleetBox, BarHeight and the fixed 57.5f, but it ignores the scroll view. GetLastRect returns coordinates in the scroll view's content space, so once scrollViewReserve is non-zero the rect drifts by exactly the scroll amount. I'll subtract scrollViewReserve.x and .y. The same reasoning probably applies to any other hit test inside that scroll view, so that needs a look. Items scrolled out of sight could still produce a rect that overlaps the visible area, and this change does nothing about clipping. The 57.5f stays as it is.

On mouse-up, the player-ship guard compares DragObject.gameObject with PlayerShip.gameObject. I'll compare the transforms directly, DragObject.transform against PlayerShip, which suggests PlayerShip is a Transform. That should be confirmed, along with how the old comparison behaves when PlayerShip is null. A test should pin down three things. First, a drop at the visual centre of an empty slot registers. Second, after scrolling the reserve list, clicking a visible reserve entry selects that entry. Third, releasing a drag of the player's own ship never routes it into the reserve-return branch.